When the battle science window is destroyed, it stays subscribed to the static server science-update event. The dead window keeps getting called and is kept alive, and the handler list keeps growing. Destroyed UI objects should leave every static event they joined.

BattleScienceWindow subscribes its OnServerUpdate handler to the static ServerController.OnScienceUpdate and never removes it. Because the event is static, the delegate holds on to the destroyed MonoBehaviour. Later science updates then run on a dead object, and each reopen adds another handler. The same pattern shows up in ScienceSkillList, ScienceGeneral, MapController, MainController and other classes, so I am fixing them together. Each gets an OnDestroy that undoes exactly the subscriptions it made, with the same handler names. I prefer this to leaning on guards like ScienceSkillList's "this != null" check inside the handler: that check hides the symptom but still leaks the subscription.

The test should open the battle science window through Interface.Instance.OpenBattleSciece. It lets a frame run, destroys the window's gameObject, and runs again, since Unity destroys objects at the end of the frame. Then it asserts that no entry in OnScienceUpdate's invocation list has a BattleScienceWindow as its target. The event may hold other handlers, so the check looks at targets rather than requiring an empty list.